On Linux under Mono, ProjectProvider cannot open documents. Drawings never open in the default CAD editor, because the Unix editor manager lists no editors. The "open folder" action after saving, and opening any document type without a dedicated handler, do nothing useful, because the call goes to a shell that Mono does not provide. These should work on Unix as they do on Windows. On Unix, a folder or a plain file should open with the desktop's handler.

Right now the CadEditorManager getter picks CadEditorManagerUnix on PlatformID.Unix. Its first scan throws NotImplementedException, so it lists no editors and OpenCADDocument has no editor to start. Mono emulates the registry, so the Windows manager's registry lookup also works there. The simplest fix is to create CadEditorManagerWin for Unix as well. Writing a real Unix scan would duplicate logic that already runs. The doc comment then has to say that only macOS has its own, editor-less manager.

The other problem is the bare Process.Start(path), used both for the saved file's folder and for the default branch of the document-type switch. On Mono it doesn't reliably reach the desktop. I'll route both through a virtual ShellOpen on DocumentOpener. The base version keeps Process.Start, so Windows behaves as before. DocumentOpenerUnix overrides it with its existing OpenWithDesktop, which uses xdg-open. That is better than special-casing the platform in ProjectProvider, because DocumentOpener already owns the per-platform dispatch. The surrounding try/catch stays. The default branch still reports Failed even when the shell opens the file, and the null checks on the path stay. The DocumentOpenerUnix summary should say that "other files" go to xdg-open, not only images and PDFs.

For tests, I'll put a recording xdg-open script first on PATH, open a .txt attachment, and check that the script got its full path. I'll also register a recording script as a CAD editor in Mono's registry, make it the default, and assert the /t, /language and /p arguments. The comparison ignores case, because Mono's registry probably lower-cases the profile key name.